LannoZa lines with their alarm switched off never get the chart's instrument, so their prices are not tick-rounded like the lines that have an alarm. Every LannoZa line on the chart should snap to the instrument's ticks whether or not its alarm is on.

Right now CheckAlarms reads the close and then filters the draw objects to LannoZa lines where EnableAlarm is true before it does anything else. That filter also gates the assignment of line.Instrument = Instrument. As a result, a line without an alarm never receives the instrument, and per the method's own summary the instrument is what makes its prices tick-rounded. The alarm flag is controlling two unrelated things: whether the line alarms and whether its prices get rounded.

I'll drop the EnableAlarm filter from the loop, so the instrument goes to every LannoZa line. The alarm check then moves into the existing early-continue, which becomes State != State.Realtime || !line.EnableAlarm. Crossing detection stays limited to lines with alarms in real time. I'll reword the summary to match. A test should pin down two things: a line with its alarm off gets the instrument and rounded prices, and it still never triggers when the close crosses its price.